Several local variables in the executive hangar notification panel's refresh logic use snake_case names: event_boundary, departure_window and tracking_opening. The rest of the C# code uses camelCase for locals, and sibling UI code (the trade notification card, the pet support graph) has the same inconsistency. This makes the code read unevenly and trips style checks and reviewers. I want these locals renamed to the project's camelCase convention, with no change to what the panel displays, when it warns the user to leave, or how it counts down to the next opening or closing.

The refresh method in ExecHangarNotificationPanel starts with the content's Boundary as event_boundary. When a hangar configuration is present and the event has passed, it replaces that with the next change taken from schedule.Windows(now, 6). That is windows[0].Close if the phase is open, otherwise windows[1].Open. It then computes departure_window, which is true only before the boundary, and only when the content asks for a leave warning or an open phase has no green or red lights left. That flag picks the title text. Finally tracking_opening decides whether the remaining-time and clock strings say "opens" or "closes". These three locals are the only snake_case names in this stretch, and nothing else in the method uses that style.

Nothing is broken in behaviour. The need is consistency: C# locals here are camelCase elsewhere, and the mix makes the method harder to scan and probably triggers naming analyzers. So the fix is a pure rename to eventBoundary, departureWindow and trackingOpening.

I will use the IDE rename rather than a text replace. event_boundary appears in the initial assignment, the schedule override, the Duration call and the ToLocalTime formatting, so a missed use would either fail to compile or, worse, bind to something else. No other identifier in scope shares these new names, so shadowing is not a concern. The expressions themselves stay exactly as they are. That includes the precedence in departureWindow, where && binds tighter than ||, so the lights check groups with the open phase. It also includes the conditional in trackingOpening.

The same cleanup applies to the other files that share this style issue. In TradeNotificationCard, open_button becomes openButton, and it is assigned from MakeButton and used in DockPanel.SetDock and footer.Children.Add. In PetSupportGraph, module_key becomes moduleKey everywhere inside the loop, including the reassignments for seams and coincident owners and the nodes dictionary keys. Those reassignments mean every reference has to move together.

Since semantics don't change, the existing tests should keep passing unchanged. If I pin anything, it is that the panel's texts still come out the same. That means the leave-now title before a lights-out open phase, the "Opens in"/"Closes in" wording after the event following the live phase, and the phase text standing in for the countdown after the event when there is no config. The automation name string should also be unaffected.